The publishing copy made from the submission settings ignores several choices in the Publish dialog. An "EXIF DPI" value is not written to the copy. "Add EXIF info as IPTC" does nothing, so the camera and capture time never reach the copy's caption or date created. With "Convert to Format" unchecked, a JPEG original still comes out as a TIFF, not as a JPEG. The sharpening setting ignores the adaptive/plain choice. Publishing should honour all of these, so that users get copies with the resolution, format and shooting details they asked for.

ProcessImage applies the colour fixes, resize, sharpening, watermark and sRGB conversion, then picks an encoder by switching on pSettings.eFormat. It never looks at pSettings.lDPI or pSettings.iEXIF. The sharpen step always builds an UnsharpMaskCommand from the threshold, the amount divided by 100 and the radius, whatever pSettings.bSharpenAdaptive says. When "Convert to Format" is off, eFormat is -1. No case matches it, so the code falls into Case Else, logs "is written as TIFF" and saves a .tif. A batch of JPEGs published with no format chosen therefore turns into TIFFs.

For the format I resolve a local eFormat before the Select. If the setting is negative and the original is a JPEG (IsJPEG), I treat it as DP_EXIF_JPEG. If the original's extension is png, I treat it as DP_PNG. I still need to check that a case handles DP_PNG; otherwise it drops into the TIFF fallback like the others. Any other original with no format chosen still reaches Case Else and is written as TIFF with the log line. That is acceptable for now. The log and the Select both have to use the local value so the message names the format that was actually resolved. The choice of extension and the unique-name handling after the Select stay as they are.

The DPI is simple. When lDPI is above zero I set ws.Image.Resolution to a square SizeF before saving, so the JPEG encoder should carry it into the JFIF header. A zero or negative value leaves the resolution alone.

For sharpening, the unsharp mask stays as the adaptive (slow) path, because its threshold leaves flat areas untouched. The plain path uses SharpenCommand with the same strength mapping that dpWorkspace.SharpenNormal uses: half the amount, by integer division, and a kernel of 2 × radius + 1. I should confirm that mapping against SharpenNormal instead of assuming it. The radius still defaults to 1 when it is not positive, and CInt rounds a fractional radius. I am not adding a new plain-sharpen routine, because reusing the mapping keeps "normal" sharpening looking the same across the program.

The IPTC part only applies when iEXIF is nonzero and the original's Meta is loaded. The Atalasoft encoder only writes pixels, so the cleanest route is to let the save finish and then write metadata into the finished file through the existing clImage path. I build a fresh ImageMetaData with an IPTCData. Its caption is exifShowInfo(Meta, True), placed after the original's IPTC caption when there is one, which is how the card loader puts it together. If the EXIF DateTime is present, I pass it through dpMakeDate and IPTCSetDateTime to set the date created. Then I Init a new clImage on dest and call WriteIPTC with the new metadata. An original with no EXIF still gets the info text but no date. I should check what WriteIPTC does to the copy's other tags. The doc comment on ProcessImage also needs to list resolution and the IPTC step.

The test should publish two JPEGs with no format chosen, DPI at 150 and photo info on. Both outputs should come out as .jpg. Each should have a JFIF marker, with units 1 and X and Y densities of 150 at the header offsets. The IPTC caption (tag 120) should contain that original's camera model and its capture time in yyyy:MM:dd HH:mm:ss form. Tag 55 should equal the capture date, compared as the yyyyMMdd string of the universal time. Using two different cameras and dates checks that each copy gets its own original's data rather than the data from the other file.